The static constructor of FAQItemGroup builds the list of help-page FAQ groups in a local called monkeysList. The name says nothing about what the collection holds, and it confuses anyone reading or maintaining the help page code. Rename the local so it describes the FAQ groups it collects. Behaviour must not change: the same six questions, in the same order, with the same row heights, are still assigned to All once every group has been added.

Right now the static constructor creates an ObservableCollection<FAQItemGroup> named monkeysList. It builds six FAQItemGroup instances from AppResources strings, each with its own row height: 200, 100, 200, 400, 100 and 200 for questions 1 through 6. Question 4 gets the largest height because it has five answers. Each group is added to the collection in order, and only at the end is the collection assigned to All, so readers never see a partial list. The only problem is the local's name. It is unclear why it is called that, and it misleads anyone trying to work out what the collection contains.

I'm renaming it to groups. It is short, it matches the element type, and it reads naturally next to All. The rename touches the declaration, the six Add calls and the final assignment. I'm deliberately leaving the control flow alone: I am not collapsing everything into one collection initializer or assigning All earlier. The existing comment explains that assigning All last keeps partial lists from being visible, and a purely cosmetic change should not put that guarantee at risk.

The local lives only inside the constructor, so nothing else in this file depends on its name. I'll still search the project for monkeysList in case the same name was copied elsewhere in help-page code and deserves the same fix. No test should need to change. If one exists for this model, it should keep confirming that All holds the six groups in order with their row heights, and that question 4 has five items.